If the logger wrapper in SelreVel.Logging.Log4Net is given a null message, or a null exception in the overloads that take one, it throws while building the console echo. This happens at every level whenever that level is enabled and something is subscribed to the console message event. By that point log4net has already written the entry, so the caller gets an exception for a log call that has in fact succeeded. A null argument should never make a log call fail. The console echo should treat a null message or exception as empty text and still be raised.

Each level method (Debug, Info, Warn, Error, Fatal) first hands the message to log4net. Then, if that level is enabled and AddConsoleMessageEvent has subscribers, it raises the event with an AddConsoleMessageEventArgs built from message.ToString(). The overloads that also take an exception build the text from message.ToString() + exception.ToString(). Calling ToString on a null reference throws NullReferenceException. The comments even admit this: the single-argument Debug notes that a null message throws after log4net has already written it, and the exception overload notes that it throws if either part is null.

This is bad because the failure comes after the real work is done. The file gets its entry, and then the caller sees an exception from what looks like a failed log call. Logging often sits in catch blocks and cleanup paths, where a second exception hides the first or breaks control flow. A null exception argument is quite plausible too, for example when a caller passes along a possibly-null inner exception.

The fix I want is to keep raising the echo but turn null into empty text. Convert.ToString(object) does exactly that: it returns an empty string for null and otherwise calls ToString. I could wrap each call in a null check and skip the event. But then the console would quietly fall out of step with the file, which the existing comment says the echo is meant to match. An explicit conditional or null-coalescing expression at each site would also work, but Convert.ToString is shorter and reads the same in all ten places. I'm keeping the concatenation with no separator as it is. Whether a separator belongs there is a separate question, and changing it would alter output that subscribers may depend on.

Edge cases: with a null message and a non-null exception, the echo is just the exception text. With both null, the echo is an empty string, so the event still fires with empty args rather than being skipped. Non-null values keep producing their ToString output, so existing behaviour for normal input does not change. The level checks and the subscriber check stay exactly as they are. I also need to check that the file has a using for System, since Convert lives there. I'll confirm that before building.

The two Debug comments need rewording so they no longer claim that a throw happens. The other levels carry no such comments, so nothing else in them needs editing. Callers elsewhere might have protected themselves against this throw, but none of that has to change; they would simply stop seeing it.

Tests should subscribe to AddConsoleMessageEvent with a level enabled. For each level, calling with a null message should not throw, and should raise the event once with an empty string. The exception overloads need the four combinations: both non-null (message text followed directly by exception text), null message, null exception, and both null. A test should also check that with the level disabled the event is not raised, so the guard is still in place. With no subscriber attached, a null argument should not throw either.